Several public members of WSManager, and a few members elsewhere in the solution, carry misspelled names: registerCallbck, isdMsiInProgress, setMacAndPseudoMacAdrresses, and the private field msiVVXServerVesrion. There are similar typos in other classes (traceReceivedStrut, isAccessibilityShrotCutKey, LCL_NITIFICATION_WND_CAPTION, FONT_MEDUIM and others). The misspellings make the API hard to search for and easy to call wrongly, and they look careless to anyone reading the code. Every call site and test should use correctly spelled names. Runtime behaviour, log text and user-facing messages must not change.

WSManager is a singleton that registers a native-style callback delegate, tracks the version of the VVX server MSI, and sends the MSI file when the versions differ. Its code works, but the identifiers are spelled badly. The public method registerCallbck stores the callback. isdMsiInProgress returns sndMsiInProgress. setMacAndPseudoMacAdrresses forwards the MAC pair. The static string msiVVXServerVesrion holds the module version set in the version check, is trimmed by updateVersion, and is used to build the MSI file name and the error text in the MessageBox. There is also a local, ptermial, in the NOE terminal handler that marshals a C_terminal_t_serial into unmanaged memory and frees it after the callback returns.

The cause is plain: names were typed wrong at some point and copied to callers. Nothing is broken functionally. The cost is readability and discoverability, so the fix is a pure rename. I am not going to add forwarding shims or [Obsolete] aliases with the old names. The callers I know of live in the same solution: the main form calls registerCallbck and setMacAndPseudoMacAdrresses, and the test fixture calls registerCallbck. Keeping the misspelled names alive would just preserve what we want gone. If any external assembly binds to these names, that needs a look before I drop the aliases, but nothing suggests one does.

I need to be careful about what stays untouched. The log messages in updateVersion say "msiVVXServerVesrion before=" and "after=". They are string literals, and log parsers or people grepping old logs may rely on them, so I leave that text as it is and change only the identifier being concatenated. The same applies to the MessageBox text and the MSI file name format: MSI_VXX_NAME + "_" + version + ".msi" must produce exactly the same string, because the file on disk is looked up by that name. The ptermial-to-pterminal rename has to cover every use: the AllocHGlobal result, StructureToPtr, ToInt64, the callback argument and FreeHGlobal. Otherwise the code won't compile, or worse, a mismatch could shadow something. Since it is a local, the compiler will catch any miss.

Other files have to move with this one. The main form's calls to registerCallbck and setMacAndPseudoMacAdrresses need updating, and so does the test's registerCallbck call. The VVXServer side has its own updateVersion whose parameter carries the same misspelling; I'll rename it and keep its log strings too. In the same pass I'll fix the neighbouring typos: GetDTlSPassFromFileAndDecrypt, getExtentionNodeNb, traceReceivedStrut, the accessibility shortcut helpers, getDigtKeyCode, LCL_NITIFICATION_WND_CAPTION, isLclNotificationModuleInstallled and FONT_MEDUIM. Whatever declares GetDtlsPassFromFileAndDecrypt on AbstractSqualeManager must be renamed in step with its caller. For getExtensionNodeNb I'll rename only the public method and leave its parameter and the marshalling helper alone, to keep the change small.

One edge case is the constant LCL_NOTIFICATION_WND_CAPTION. Only its name changes. Its value, "TALVARIA Notification Module Window", must stay byte-identical, because FindWindow matches the full window title. FONT_MEDIUM keeps the value 0, and any references to it elsewhere need updating. Anything that reaches these members by string, such as reflection, serializer field names or P/Invoke entry points, would not be caught by the compiler, so I'll grep for the old spellings across the solution, including non-C# files.

For tests, a successful build is the main check, since every stale reference becomes a compile error. Beyond that, the existing WSManagerTests already exercise the callback path through registerCallback, and they should pass unchanged apart from the renamed call. It would be worth having a test that pins the updateVersion trimming through the VVXServer method, so a later edit can't change how the version is trimmed. I'd also like one that checks the MSI file name built from the trimmed version, to show the rename left that behaviour alone.